CharaManager no longer compiles against the current definitions of the shared game code. The skull gimmick lookup, the customer eat-status checks and the removal of served food from the held list all use identifiers or signatures that have since changed. The file should build again while keeping its existing behaviour. That means the same skull prefab, the same customers skipped while eating or finished eating, and one food consumed per sale.

Three spots in CharaManager point at names that have moved. The skull setup asks ObjectManager.EasyGetGimmickPrefab for ObjectManager.OBJECT_TYPE.SKULL. Elsewhere, gimmick prefabs are now addressed by MapGimmickID.MAP_GIMMICK_ID values cast to int, for example the drop-item creation. So I will pass (int)MapGimmickID.MAP_GIMMICK_ID.eGIMMICK_SKULL instead. This matches how ObjectManager itself already does it. Adding an OBJECT_TYPE overload would give two ways of naming the same prefab.

The customer loop skips customers by comparing cShop.GetEatStatus() against CharaShop.EAT_STATUS.eEAT and eEAT_FINISH. The comment says the skipped states are "at the meal" and "meal completed". I will map those to EAT_STATUS_SIT_EAT_START and EAT_STATUS_SIT_EAT_END. I should still check in CharaShop that these really mean eating-in-progress and eating-done, and not some other sit state. The sale path calls GameParam.SubActionFood(nFoodIndex), which now takes a count as well, so I will pass 1 to keep one food removed per sale.

The surrounding comment warns that removal must come after the ID and boss-drop flag are read. I will leave that order unchanged. Tests should pin down three things: the skull prefab still instantiates for empty slots, eating customers stay excluded, and a sale decrements the held food by exactly one.